Several helpers in the GalveTix.General and GalveTix.WebServices code carry needless noise. They call ToString() on values that are already strings, and they put a value in a local variable only to return it on the next line. I want this tidied so the code reads plainly, with no change in behaviour.

In this file, the numeric formatter returns value.ToString() once decimal.TryParse has accepted value, but value is already a string. The certificate code does the same with X509Cert.Subject and with GetKeyAlgorithm(), which both return strings. Calling ToString() on a string just returns that same string, so dropping the call changes nothing. GenerateXml in GalveTix.WebServices sets strXml to string.Empty and then returns it, so it can return string.Empty directly. The same store-then-return pattern shows up in other files too: the signed XML result, the mConsultaLoteRPS response, the Substring result, and SelectSingleNode/SelectNodes.

One edge case is a null Subject or key algorithm. Before, ToString() on null would throw; after, the null passes through. I expect those properties are never null for a loaded certificate, but that is an assumption. No new test is needed. The existing tests should still pass, and the parse-and-return path in particular should give back the input string unchanged.